Every lookup in the object-creation service that searches the runtime-loaded assemblies (creating an instance with or without constructor arguments, resolving a type by name, listing the types derived from a given type) makes its own copy of the registered assemblies before looping over them. Some of these copies are taken inside the library lock and some in a lock of their own. I want all of them to read the registered assemblies the same way, from one place, so no lookup can break or skip assemblies when another assembly loads while it is still searching.

Today four methods each build `new List<Assembly>(_runtimeLibraries.Values)` themselves. The two `CreateInstance`-style paths do this inside an existing `lock (_runtimeLibraryLock)` block that also wraps the loop. The type-lookup path and the derived-types path declare a local `assemblies`, fill it inside a short lock, and loop after releasing it. The behaviour is right everywhere, but the snapshot rule lives in four copies. Any new lookup could easily loop over `_runtimeLibraries.Values` directly and fail when an assembly registers mid-loop.

I plan to move the copy into one private method, `GetRuntimeLibraries`, that takes `_runtimeLibraryLock`, copies the values into a new list and returns it. All four loops call it. I want it to return a fresh `List<Assembly>` rather than some read-only view of the dictionary, because the whole point is that the caller's loop never touches the live collection. The doc comment on the method states that purpose, so the next person has a reason to use it. In the two creation paths the outer lock stays, so the helper takes the same lock a second time on the same thread. C# `lock` is reentrant for the owning thread, so this does not deadlock, and those methods keep their current guarantees. I am leaving the wider question of whether those outer locks are needed at all for another time, so this stays a pure refactor.

Nothing outside this class should need to change, since the helper is private and the results are the same. A test should load an assembly from another thread while `GetTypeOf` or the derived-types lookup is running. It should check that no collection-modified exception appears and that types from assemblies already registered are still found. It should also check that nested locking in the creation paths still returns an instance.